The UnmanagedObject getters on the HLR wrapper classes hold the pointer in a temporary local, initialise it to a default, assign it, and only then return it. That ceremony adds noise and obscures what the getter does. Each getter should just return the wrapped pointer directly, with the same behaviour.

Each UnmanagedObject getter in the Autodesk.AutoCAD.HLR namespace calls System.GC.KeepAlive(this). Then it declares a ReturnValue set to default(System.IntPtr), overwrites it with this.m_imp, and returns it. The default assignment is dead, and the local adds nothing. Returning this.m_imp directly reads the same field and returns the same value. I keep the KeepAlive call exactly where it is. The comment in the first getter says it keeps the wrapper reachable while the pointer is read. Reordering it or dropping it could let the object be collected mid-access, and this is a cleanup, not a change in lifetime handling.

The same pattern repeats in three getters in this file, so I apply the same edit to all of them rather than leaving one inconsistent. The same shape shows up in ToString in the ModuleLoading code, so I tidy that alongside. A test only needs to confirm that UnmanagedObject still returns the stored pointer for each wrapper.